Two behaviours of the activation dashboard have no regression coverage. The first is how the economics overlay picks its sort category from a category name. The second is whether the energy analysis messenger passes the refresh request through when it announces a data change. If either breaks, nothing catches it, so both need tests that fail when they regress.

Only the test class changes here, so I am writing tests against existing behaviour. OverlayComparator appears to map a stored category name onto an OverlayDataCategory value through SortCategory. I want to pin down that "Installed Cost" maps to _installcost and "Weight" maps to _weight. I also want to pin down that the match is exact: "weight" in lowercase should fall back to _none and not be matched loosely. That case-sensitivity is the edge I most want locked in. I should confirm in the comparator that _none really is the fallback and that the strings are compared ordinally, rather than assuming it.

For EnergyAnalysisMessenger, I construct it with a bare UnityContainer and subscribe to DataChanged. I capture the EARefreshEventArgs, call NotifyDataChanged(true), and assert that the args arrived with RefreshView set to true. The file needs usings for BelneLia.ActivationDashboard.Infrastructure.Contracts and BelneLia.LanroVex.Modules.ActivationDashboard. The constructor probably resolves nothing from the container immediately, but I should check that before relying on an empty one.